Building edit-script operations from plain text is clumsy: `DelIns` and `Equal` only accept `StringBuilder`, so every caller, especially tests, has to wrap each literal. I want to construct them straight from strings, with a null string meaning an empty delete or insert side.

Today `DelIns` takes two `StringBuilder`s plus an optional label. `Equal` takes a single `StringBuilder` and hands it to the base with `null!` for the unused parts. Scripts built by hand, like `new DelIns("c", null)` next to `new Equal("ab")`, therefore need explicit `new StringBuilder(...)` noise. I'll add string overloads that chain to the existing constructors through `this(...)`. That keeps field setup in one place rather than duplicating it. `new StringBuilder(null)` yields an empty builder, so a null side naturally becomes empty with no extra checks, and I'll document that on the `DelIns` overload.

One caveat: passing a bare `null` for every argument probably becomes ambiguous between the overloads. Callers mixing a literal string with null resolve to the string overload. A test should confirm that an `Equal("ab")` followed by `DelIns("c", null)` gives left text "abc" and right text "ab".